The participation-from and participation-until date pickers in the DMP contract management forms, and similar date fields such as the birth date in documentation management, are set to different modes (some `Date`, some `DateOnly`). Entry and display are therefore inconsistent between screens. All of these fields should use the same date/time editor mode so they behave uniformly.

Right now `dtpParticipationFrom` and `dtpParticipationUntil` in this designer file use `CustomDateTimePicker.CustomDateTimeControlMode.Date`. Sibling forms in the same module use `DateOnly` for the same kind of field, and the DMP documentation birth date uses `Date`. The same data is edited under two different control modes depending on which form is open. That is probably why users see inconsistent behaviour between screens. I want every one of these pickers on `CustomDateTimeControlMode.DateTimeEditor`, the mode that behaves consistently across screens.

This is a designer-only change. I only switch the `Mode` property and leave `FillUpCenturyNumber`, `PromptChar` and the resource-applied layout as they are. The catch is coverage: every form in the module that still uses `Date` or `DateOnly` on a participation or birth date field has to move too, or the inconsistency just shifts elsewhere. Code that reads `Value` or validates dates on these pickers still needs a look. The editor mode might carry a time component, and comparisons between from and until could then behave differently. A test should check that each affected picker reports `DateTimeEditor`, and that a date entered and saved round-trips unchanged.